Some tests reset the engine partway through and load their own scene without first waiting for the previous scene's worker tasks. A leftover background task can then reach into the new scene and make those tests flaky. Every test-side scene reset should wait for that work first.

Right now `Scene.Load` does two things before anything else. It reflects into `ThreadingUtils._backgroundQueue`, waits on that task, and only then calls `EngineHost.Reset`. `PopUpTests` calls `EngineHost.Reset` directly before loading an empty scene, so it skips the wait. Anything still queued from the earlier scene can then run against the new one. The fix is to move the wait-then-reset pair into a public `Scene.Reset`. `Load` calls it, and `PopUpTests` (and probably any other test that resets by hand, which I still need to search for) uses it instead of `EngineHost.Reset`. I prefer this to copying the reflection line into each test, because one helper keeps the wait from being forgotten again.

Because the test thread now blocks on the queue more often, I also want `RunOnBackgroundQueue` to chain with `TaskContinuationOptions.LongRunning`. That gives each queued task its own thread, which probably keeps it from waiting on a busy thread pool while the test waits on it. A test should pin down the popup case: a reset followed by a new scene, with no earlier-scene task touching the new one.